Several of our test classes each carry their own small copy of the same helpers: reading an instance field by reflection, starting a game the way the program's entry point does, and waiting for the sliding menu panels to stop. The copies have already drifted. Some look up only non-public fields, one also finds public ones, and two menu-settling loops check different panels and end differently. I want one shared version of each, used by every test class, so a fix lands in one place and tests behave the same. The tests should still check exactly what they check now.

In the editor test class, the local helper F<T> reads an instance field by name. It calls GetType().GetField with NonPublic, Public and Instance, then casts the value. L(ed, list) builds on it to fetch one of the editor's object lists as a List of WindowsGame3.sciana. Other test classes have their own versions of the same idea. One is called Get<T> and another Field<T>, and both of those look up only NonPublic | Instance. The menu tests also have their own NewGame and Settle, and the gameplay tests have a separate Start and a narrower Settle.

The cost is the drift. Each copy was written for the class it lives in, so the copies disagree in small ways. Someone reading a test has to check which binding flags or which panel list that class happens to use. I am moving these helpers into Harness, which every test class already uses for Run, Frames, Click and NewWorkDir. Then each test class calls the shared one. A common base class is the other option the code suggests, but the tests already reach for Harness through static calls, so putting the helpers there fits how the tests are written.

The binding flags need the most care. This editor class is the only one that includes Public, and it needs to. One assertion reads Rectangle_s on Gm.meta through the helper. Elsewhere in the file Rectangle_s is read directly as a member, so it is probably a public field. A helper that only searched NonPublic would get null back from GetField, and the test would fail with a NullReferenceException instead of a real assertion failure. So the shared Field<T> must search public and non-public instance fields. The classes that used NonPublic only lose nothing by the wider search, because a private field with that name is still found the same way. Static fields are a separate matter. GetStatic in the gameplay tests stays where it is for now.

For this file the work is mechanical. I delete F<T>, point L at the shared helper, and swap every F<...> call for Harness.Field<...> with the same type argument and field name. That covers obszar, gora, lewy, meta, kulkarec, ilosc_obj, msg, poz_zderzenia, rec_klucz, poz1_wall, poz2_wall and Rectangle_s. Every expected value stays exactly as it is. The casts also keep their current behaviour: reading ilosc_obj as long and msg as string works only if those are the fields' real types, which these tests already rely on today.

In the other classes I replace Get<T> and the local Field<T> in the same way. Their NewGame and Start now go through one shared starter that sets Program.splash_screen, shows it, builds the game and runs three frames. The gameplay class's Start never called Show before, so that is a small change in its setup that I need to keep an eye on. The settle helper takes the stricter form. It waits until all nine panels have reached next_poz and are enabled again, and it throws if they are still sliding after 300 frames. That is stricter than the gameplay class's loop, which checked four panels and quietly ran one more frame. Its level-selection flow should still work, but I should run it to confirm.

No new behaviour needs a test here. What the test suite should pin down is that every existing assertion still passes unchanged, especially the Gm.meta Rectangle_s read, which proves the shared helper finds public fields. A field name that does not exist should still fail the test rather than pass quietly.